The stronghold info class `JuDianInfo` has a public field for the attacking side's ID that is misspelled as "attact". It sits next to the correctly spelled `defendBPID`, reads as a typo, and makes searching and reading the code harder. It should be spelled "attack".

`JuDianInfo` has a public byte field `attactBPID`. `FromBinary` fills it from the reader right after `Id` and before `defendBPID`. The misspelling is the only issue. The wire layout and read order stay the same, so renaming the field does not touch serialization. I rename the field declaration and the assignment inside `FromBinary` to `attackBPID` and keep the order of reads exactly as it is.

No other code file changes in this same change. Since the field is public, I still need to search the project for any remaining `attactBPID` references, for example UI or logic code showing the attacker. If any exist, they would stop compiling, which makes them easy to find. A test would deserialize a sample buffer and check that the second byte ends up in `attackBPID` and the third in `defendBPID`. I leave the null `tiaoZhanBPID` case noted in the existing comment alone, because it is unrelated to the rename.